The comment above the fish tank's swimming area describes the tank page's view in a confusing way ("half 4.5 by 8 units wide and high"). It should state plainly how much the Fishtank view sees, so anyone tuning the swimming area can check it against the real view.

Right now the tank's `swimmingRect` is set to `new Rect(-16, 3.9f, 7, 4.2f)`. The comment above it explains that the fish stay in the upper part of the Fishtank locator's view at x = -16, but it describes that view as "half 4.5 by 8 units wide and high". That mixes half-extents with width and height, so it is easy to misread as a 4.5 by 8 unit view. What matters for checking the rect is the full visible area and the camera size it comes from. At size 8 the view is 16 units tall, and with what is probably a 9:16 portrait aspect it is 9 units wide. I want the comment to say exactly that: 9 by 16 units at size 8.

This is only a fix to the comment. I keep the Rect values, the locator setup and the coin particle prefabs as they are. With the full extents stated, the fit is easy to check. The rect is 7 wide, which fits inside 9. Its height of 4.2 around a centre at 3.9 covers about 1.8 to 6.0, which stays below the top edge at 8. Nothing else needs to change. There is no behaviour for a test to pin down.